The SDK's data adapters still point at the underlying Chromeleon data layer through the Mivotor namespaces. That layer's types are now reached under Dionex, so LibrarySpectrum and its sibling adapters no longer resolve their adaptee types. The goal is for the SDK to build and wrap library spectra against the Dionex namespaces again, with no change in behaviour.

LibrarySpectrum wraps the underlying library spectrum. It derives from DataItem over Mivotor.Chromeleon.Data.ILibrarySpectrum, takes that interface in its constructor and passes it to Initialize. It also imports Mivotor.Chromeleon.Data at the top of the file. The underlying types now live under Dionex, so every one of these references has to follow. The SDK side stays as it is: the Brimerel namespaces, the ILibrarySpectrum, ISelfContainedSpectrum and ISpectrum interfaces it implements, and the list members that share a single DataPointList.

The name ILibrarySpectrum exists both in the SDK's Interfaces.Data and in the underlying data namespace. I keep the fully qualified Dionex.Chromeleon.Data.ILibrarySpectrum on the base type and the constructor so the generic argument can't bind to the SDK interface by accident. I only swap the namespace prefix and don't rely on the using directive. The same rename is needed in ReferenceSpectrum, InstrumentMethod, ProcessingMethod, PlugInDataBlock and the custom-field collection, where I add aliases to settle ITypeNumeric and similar names. The remaining unshown files should probably be searched for any Mivotor reference left behind. A compile of the whole assembly is the main check. A test that builds a LibrarySpectrum over a Dionex adaptee and reads Title and data points back would pin down that the wrapping still works.